Several world-map behaviours break around edges and negative values. A world position slightly below and left of a chunk's first cell centre, though still on that cell, does not map to that cell. RoundToInt rounds negative values wrongly: -2.5 gives -2 instead of -3, and -2.3 gives -3 instead of -2. That can throw off anything built on it, such as the encounter spawn ring. Roaming groups never attack a party on a diagonal hex neighbour. A group with no walkable neighbour does not stay put, and its reported map position can drift away from its real cell.

Start with rounding. In WorldFactory.RoundToInt, the rounding direction comes from the fractional part of the absolute value, but CeilToInt and FloorToInt are then applied to the signed value. For negative inputs that reverses the result: -2.5 goes to -2 and -2.3 goes to -3. The fix is to round the absolute value and then reapply the sign, so halves always go away from zero. A theory with those two values pins this down. WorldEncounterSpawner.BresenhamsCircle probably relies on this rounding for its negative-side cells. A check that every cell of the ring at radius 7 around the origin rounds back to distance 7 gives a useful end-to-end guard.

The chunk lookup in Chunk uses the centres of the first cell and of the next chunk's first cell as its bounds. So the region it accepts is shifted half a tile away from the true chunk edges. A point a little before the first cell's centre is still on that cell, yet the check says it is outside the chunk. I want each bound on the edge between two cells: the midpoint between the chunk's first cell and the last cell of the previous chunk, which is local (-1,-1). The upper bound is built the same way from (ChunkSize-1, ChunkSize-1) and the next chunk's first cell. I prefer this to subtracting a fixed half-tile offset, because Lerp between real tile positions follows whatever grid layout GetWorldPosOfTile uses. The test offsets the first cell's world position by 0.1 on x and y and expects board (0,0).

For adjacency, WorldMobAI compares board coordinates with Euclidean distance at most 1. That rejects the diagonal hex neighbours, whose offset is (1,1), about 1.41 apart. The correct rule is the mob's own cell or any cell from GameBoard.CalcSurroundingHexCoords. I am turning the existing attack test into a theory over a straight and a diagonal neighbour. It picks the neighbour from CalcSurroundingHexCoords by whether both axes differ.

The boxed-in case touches several places. _getNextTileOnPath starts its best candidate at Vector2Int.zero and returns that when no neighbour is walkable. The mob then heads toward the world origin. It should start from origin, so the step is a no-op. WorldMobMover has a related fault: on its failure paths (ungenerated cell, or not walkable) it leaves _myTargetTile on the rejected candidate. GetMapPosition then reports a cell the mob never entered, and each path needs to reset it to originCoords. The check-only method has the same issue. It also calls _isTargetSpaceOccupied, which records "attacks pc!" and starts combat when the party sits on the candidate. A pure check should not do that. I will add a flag so the check only reports occupancy, and restore _myTargetTile before returning.

For the test, I surround a cell three columns from the party with very low neighbours using the paving helper, and spawn Goblins on that cell. After three Keypad5 presses, both CurrentBoardCoord and GetMapPosition must still equal that cell. I use seed 6 so the party starts near (0,0), where the old fallback to zero would visibly pull the group off its cell.